Several identifiers across the game's scripts are misspelled, and the misspellings make the code harder to read and search. The worst case is the board bounds check in the word-selection grid controllers, which is spelled "Boarder" instead of "Border". Other examples are a timer settings helper, a local animation clip variable, a keyframe array, several "guest" fields, and an invoked animation method name. All of these should be spelled correctly. The game must behave exactly as it does now: the same hit testing, drag snapping and animations, with no change in behavior.

In this grid controller, `IsInsideBoarder` has two overloads. The `Vector2` overload tests a position relative to the board. It uses strict inequalities against the origin of cell (0,0) and the origin of cell (`m_rowCount`, `m_columnCount`), so points on the outer margin count as outside. The `GridPosition` overload checks that X and Y are non-negative and below the row and column counts. The pointer-down handler uses the first overload to decide whether to capture a pointer. The drag handler uses it to decide whether to update the selection. The end-position logic uses the second overload for the diagonal directions 1, 3, 5 and 7: it takes the larger axis distance when that cell is on the board and otherwise falls back to the smaller one.

Nothing in this is broken. The only problem is the spelling, and because the misspelling is in a method name it spreads to every call site. Someone searching for "Border" finds nothing. I plan to rename both overloads to `IsInsideBorder` and update every call in this file. I'll keep the bodies and signatures exactly as they are. I considered merging the two overloads or adding a wrapper under the new name that keeps the old one alive. I rejected both. These methods are private (no access modifier), so no outside caller depends on the old name, and a leftover alias would keep the typo around. Overloading also keeps working after the rename because both overloads change together, and the compiler still picks one by argument type. The direction 5 case passes `-maxdiff - 1` offsets, and I'll leave those arguments exactly as they are.

A second controller has the same pair of overloads and call sites under slightly different local names, `more` and `less`. It needs the identical rename, or the two files will drift apart. Other scripts have typos of their own, and I'll fix them in the same pass. `Timerdata` becomes `TimerData` in the menu dialog controller. The local `cilp` becomes `clip` in `CircleAnim`. `xkeyFrmaes` becomes `xkeyFrames` in the main scene controller. In `YouLostScript`, the `gust` fields become `guest`, and `ImageObjectAmin` becomes `ImageObjectAnim`.

The last one is risky because it is called by string through `Invoke`. The compiler will not catch a mismatch there. The method definition and the `Invoke` string, plus the comment that mentions it, must all change together. If any one is missed, the badge scale-in never runs. The same concern applies to any serialized field names or inspector bindings on the renamed `YouLostScript` fields. Those fields are private and probably not serialized, but that still needs a look. I also need to check whether any `SendMessage` or animation event refers to `Timerdata` by name.

For verification, the code must compile with no references left to the old names, and a project-wide search for "Boarder", "Amin" and the other misspellings should come up empty. A behavioral check should confirm a few things. A press on the board margin is still rejected. Dragging diagonally toward an edge still snaps back onto the grid. After the rotation passes 179.9, the lost-screen badges still appear about 0.4 seconds later.